The generated C code formats each instruction's label inline as "IL_" plus the four-digit hex offset, separately from how branch targets are rendered as operands. Instruction labels should be produced through the same operand formatting path so that labels and jump references always match.

For every instruction in a method body, the writer currently emits a label built directly from instruction.Offset with the format "IL_{0:x4}", followed by the opcode macro and Operand(instruction.Operand). When an operand is an Instruction (a branch target), Operand presumably renders it as a label too. That means the label text lives in two places, and if one changes, gotos will point at labels that don't exist. Calling Operand(instruction) for the label itself reuses whatever that method does for Instruction values, so definition and reference come from one source.

I need to check that Operand has an overload or type case that handles an Instruction and returns the bare label name, with no added quoting or casts. If it currently only handles Instruction inside a switch-style dispatch, passing the instruction directly should still hit that case. A test should compile a method with forward and backward branches and confirm that each goto target matches an emitted label exactly.